In the nationality picker of the player profile screen, the loop that builds a flag button for each nationality uses the cryptic local names `wa` and `da` for the swap action and the created item's ID. This makes the code hard to follow. They should get descriptive names, with behaviour unchanged.

For each entry in the `Nationality[]` array, the loop creates a `UIAction` of type `menuPlayerNationSwap` carrying the index `i` and stores it in `wa`. It then passes that action to a new `UIItem` and keeps the integer returned by `UIItemsController.Instance.CreateUIItem` in `da`. That ID is used once, to fetch the item's transform and rescale it with `retainAspectRatioCropToCenter`. Neither name says anything about its role. I will call them `flagAction` and `flagButton`, since they are the click action and the clickable flag item for that nationality. I could also inline the action into the constructor call, but keeping a named local reads better inside the long argument list.

This is a pure rename of locals scoped to the loop body. Both uses of each variable have to change together, and nothing outside the loop refers to them. Neighbouring files get the same kind of cleanup of unclear local names. No behaviour changes, so a check only needs to confirm that the project compiles and that tapping a flag still swaps the nationality.